When a saved exam is opened again, the 3D display comes up in a default state instead of the one the user left it in. The view camera, the volume state and the smart face setting are already written to the record on save, but a new 3D display opened on that record does not show them again. It should, so that reopening a 3D exam shows the same view as at save time. It should also use the saved values, not whatever the first display changed afterwards, because that is what the user expects to see.

The existing test PresetsReachTheEngineOnlyWhenItStartsAndItsStateIsSavedToTheRecord covers the save half. When the host sends the FileStart link, the 3D display's volume state goes into the record. What is missing is the return path. A ThreeDDispImpl that is linked to a record already holding that state, activated through SP_3DVISUAL_ACTIVIATE and SP_3D_SCAN_MODE, and then updated should report the saved SP_3DVINNO_CAMERA_STATUS and SP_3DVINNO_UPDATE_VOLUME_DATA_STATUS, with smart face on. My guess is that today it starts the engine from its own defaults, or from the live mode parameters, and never reads the record back. The fix in the display itself belongs in the implementation and still needs a careful look there.

The trap is where the values come from. After the save, the first display keeps going: its camera becomes 3.0, its volume 4.0, and smart face goes off, all set on the same mode. If the second display just read the mode's current parameters, it would pick up those later values. So it has to restore from what the record saved, not from the mode's current values, and the test is built around that difference. Smart face is set through SP_3DVINNO_ENABLE_SMARTFACE but read back through VmVmmSmartFace, so the restored state has to show up under that query name too.

The record setup matters. The test sets SoftwareVersion to 17000 and sets parameter 30205 to false. I don't know what 30205 controls. It probably decides whether the restore applies to a record like this one, so version or feature gating around the restore needs checking and should not be broken.

The test opens the second display by hand, the way the host opens a saved exam. It checks that the camera and volume arrays match the saved ones exactly and that smart face is true. Alongside it, the host harness gets a way to reopen a second ThreeDDisp after the first display's frames, behind the HostRun Reopen setting. That reopened display prints the restored smart face, camera and volume values and the rendered size and mean gray, so the same behaviour can be watched on real recordings.